Retiring from a battle currently just returns to the menu the battle was picked from, and no result is ever reported. A retire should count as a loss, the same as declining to continue, so the server records the loss before the player leaves.

Right now Retire stops all coroutines, picks a menu scene from m_BattleType (stage, PvP or coop select), and calls LoadMenuSceneAndAllReleaseResource directly. Nothing reports the outcome, so a retired battle is never sent as a loss. The game already has a loss path for declining a continue, and it probably returns to the right menu by way of the ReleaseResource mode. I want Retire to go through that same path rather than duplicate the menu selection or add a separate result call.

So after StopAllCoroutines I put the battle into BattleMode.Wait so nothing advances while the request is in flight. Then I call APIResult with BattleResultType.Lose and, in its callback, switch to BattleMode.ReleaseResource. I still need to confirm that ReleaseResource picks the menu per battle type the same way the old branch did. A test should pin down that retiring sends exactly one Lose result, that resources are released only after the response, and that each battle type lands on its own menu.